The preprocessor helper code, and the indenter, formatter, signature and bracket-pairing code around it, read lexer tokens, source spans, parse requests and text points through one-letter members. These letters mean different things on different types. On a token, one letter is the end column and another the kind, while on a span the same letters are the end index and the start index. That makes the code hard to read and review, and easy to break. I want these members to have descriptive names everywhere they are used, with no change at all in behaviour.

Today the helper builds text points and spans straight from the bare letters. For a lexer token, `c` is the start column, `a` is the end column, `e` is the token kind and `b()` is the length. For a `SourceSpan`, `c` and `d` are the start and end lines, `e` is the start index and `a` is the end index. A `ParseRequest` hands over its text, line and column as `p`, `e` and `q`. Nothing is wrong with the logic. What goes wrong is the reading of it. A line such as `entry.Span.a < g.Token.c || entry.Span.e >= g.Token.a` only makes sense if you keep two different letter maps in your head at once. In the token-at-end helper, `atEnd ? token.c.a : token.c.c` looks inverted until you remember that `a` means end.

I could add small local accessors or extension methods in this helper and leave the types alone. The `ToSpan`, `Start` and `End` members on the token location already hint at wrapping things that way. That would help only this file, though. The same fields are read in the statement indenter, the code formatter, the signature template and the bracket pairer, and `TextPoint` has the same trouble with `m`, `p`, `e`, `g` and its comparison helpers. Renaming the members on the types themselves, and updating every reader, gives one vocabulary. Here that means `Start`, `End`, `Kind` and `GetLength()` on the token, `StartLine`, `EndLine`, `StartIndex` and `EndIndex` on the span, and `Text`, `Line` and `Column` on the request. Elsewhere, `TokenKind.e` becomes `Bracket`, and the text point gets `Line`, `Column`, `IsValid`, `Undefined` and named comparisons.

The risk is a letter mapped to the wrong name, because that would compile and quietly change behaviour. So I check each site against what the surrounding code and comments already say. In the token-at-end helper, the end branch gets `End` and the other branch gets `Start`. When finding the token at the caret, a token strictly containing `pos_` needs `Start < pos_ && End > pos_`, and a touching token matches on either bound. `GetTokenText` passes `Start` and the length to `Substring`, which fits its comment that a length is wanted rather than an end column. The continuation check indexes `str[lt.Start]` for the backslash. For a comment it looks at `str[lt.Start+1]`, and for the closing `*/` it looks at `End-2` and `End-1`. The region filter turns into a plain overlap test on the same line.

Some things stay as they are. `SourceToken` still exposes `e` for its line entry and `c` for its lexer token, so `token.e.a` and `token.c.Start` sit side by side. `ParseRequest.k` and the line entry's `a`, `b` and `d` are also left alone. Renaming those would be a separate step, and I keep this one to the members whose meaning is clear from use.

Every reader of the renamed members has to be updated in the same step, or the build breaks. That includes the indenter's `CollectRelevantItems` and `ReadContextAt`, the formatter's edit offsets and `Tokenize` call, the signature template's location arithmetic, and the bracket pairer's caret handling. A compile across the whole project should catch any site I miss. It cannot catch a wrong mapping, so that part has to be checked by hand.

Tests should pin down that behaviour is the same as before. For a caret strictly inside a token, exactly one location should come back. For a caret on a boundary between two tokens, both should come back. Token text extraction should match the token's source characters. A trailing backslash and an unterminated block comment should mark a line as continued, while a closed block comment and a `//` comment should not. The span from a token location should carry the same line twice, with the token's start and end columns.